Every table's data-access class in the exporter names the same operations differently and reaches the SQLite helper in its own way. The Slabs class uses Add, DeleteAll, FindModel and DataRowToModel plus a GetSQLiteHelper() call. Others use FindM, RowToModel, GetModel, Delete, GetDBHelper() or GetHelper(). The shared base class is being settled on a single set of operation names and a single way to reach the helper, so Slabs has to match it or it will not compile. Its results must not change: the same true/false, null and count outcomes.

The Slabs data-access class currently overrides Add, Update, DeleteAll, FindModel, DataRowToModel, GetList, GetRecordCount and GetListByPage. Every database call goes through GetSQLiteHelper(), using ExecuteNonQuery, ExecuteDataSet, Query or ExecuteScalar. The sibling classes do the same jobs under other names. LODRelations uses FindM, RowToModel and GetDBHelper() with Find. Lanes uses Delete, GetModel and GetHelper() with ExecuteSql. Because the method names differ, the base class cannot declare one set of abstract members that all of them override. The different helper accessors also mean there is no single way to get at the connection.

The base class is moving to one naming scheme: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. It also exposes the helper as a SqLiteHelper member with ExecuteNonQuery, ExecuteDataSet and ExecuteOne. Slabs has to rename each override to the matching member and switch every call to SqLiteHelper. Query becomes ExecuteDataSet and ExecuteScalar becomes ExecuteOne. I could keep the old names in Slabs as thin wrappers around the new ones, but that keeps the duplication this cleanup is meant to remove. Forwarding overloads in the base class would let old and new names drift apart again, so plain renames are the better fit.

The rename has to leave behaviour alone. _Create, _Edit and _Delete still return true only when the affected row count is above zero and false otherwise, without throwing on zero rows. _GetObject still maps only the first row through _CreateObject and returns null on an empty result, not an empty model. _GetRecordCount still reports 0 when the scalar is null. _GetListByPage keeps its inclusive BETWEEN bounds on the row number, so a start index greater than the end index gives no rows. The SQL text and the parameter arrays stay exactly as they are. I am only changing method names and how the helper is reached, not the statements.

A few things need checking rather than assuming. ExecuteDataSet has to accept a call with only the SQL string, since the old Query calls took no parameters. ExecuteOne has to return the first column of the first row the way ExecuteScalar did, including null for an empty result, or the null check in _GetRecordCount stops meaning the same thing. I also need to confirm that SqLiteHelper is the same connection GetSQLiteHelper() returned, because otherwise Slabs would read and write a different database.

The other DAL classes need the same treatment in the same pass, or the build breaks at the base class. That includes LODRelations, Lanes, Materials and any others deriving from it. The callers matter just as much. Anything in the exporter that calls Add, DeleteAll, FindModel or the other old names on these classes has to move to the new names. That search covers the whole project, not just the DAL folder. The old helper accessors can probably go once nothing references them, but I will confirm that before removing them.

A test should pin the observable contract rather than the names. On an in-memory SQLite database with the Slabs table, _Create on a fresh model returns true and _GetRecordCount with an empty filter then returns 1. _Delete throws, because its statement ends in an empty where clause. _GetList returns the sixteen listed columns. _GetListByPage(null, "Id", 1, 2) returns at most two rows. A reflection check that every DAL overrides all eight base members would catch a class left on an old name.